When an invoice has document-level allowances or charges, the composer checks the supplied net total (BT-109, "total without VAT") against the plain sum of line amounts. A correct net total is then rejected, and a missing one is filled with the wrong amount. BT-109 should be checked and filled as the tax base after total allowances and charges, so such invoices compose correctly.

Right now the tolerance check takes `totalWithoutVatProvided` and compares it with `lineTotal`. If the difference is more than `sumTolerance`, it fails with the "Total sum without vat differs" message. When no value is supplied, the same `lineTotal` is written back to the extractor through `_ext.SetKey`. The comment even admits that the check uses `lineTotal` and not the tax base. By the standard, though, BT-109 is the line sum minus document allowances plus document charges. So any invoice with a document-level allowance and a supplied net total fails even when its figures are right. `grandTotal` already holds the net amount after those adjustments, and the gross, `grandTotalGross`, is built from it. Comparing against `grandTotal` is the right fix. Loosening the tolerance would only hide the mismatch.

The check, the number printed in the error message, and the fallback value for `SetKey` all need to use `grandTotal`. Otherwise the message and the stored key would disagree with the check. I'll rewrite the comment to match. With no allowances, `grandTotal` probably equals `lineTotal`, so the README example should still give 1260.00 as TaxBasisTotalAmount. A test should cover both cases. It should pin that example, and it should also pin an invoice with a total allowance where the supplied net equals the reduced amount and the run succeeds.